The add-room-parameter-values command crashes with a null reference when it reaches an element that has no built-in room name or room number parameter. Such elements should be skipped for that copy step so the command can finish processing the rest of the elements.

Inside the loop over elements, the code calls f.get_Parameter with BuiltInParameter.ELEM_ROOM_NAME and then with ELEM_ROOM_NUMBER, and calls AsString directly on each result. For element categories that don't carry these built-ins, get_Parameter probably returns null, so AsString throws and the whole command aborts. The fix is to make those reads null-tolerant with the null-conditional operator. A missing parameter then gives a null string, and that flows into the existing checks. The name branch already requires roomName to be non-null and non-empty. The number branch already guards on roomNumber != null.

I prefer this to separate HasParameter-style checks or a try/catch because the downstream null handling is already in place. One thing still needs a look: when the number parameter is missing entirely, the location-based room lookup may be skipped rather than used as a fallback. That path depends on the existing null check, which I'm not changing. A test should run the command on an element without these built-ins and confirm that no exception occurs and that the other elements are still processed.